The tick handler in the generic tween is hard to read. Every member access goes through a local alias `me` for `this`, the throwaway instance used only to test T has an odd name ("persistantType"), and the numeric branch re-checks a `ticking` condition that the enclosing block has already established. Nearby code has similar clutter: a temporary just to return a value, and a lambda wrapped in an explicit delegate. The cleanup should keep behaviour exactly the same, with the same interpolation, clamping, supported types and error message, so the easing logic is easier to follow and maintain.

Right now `HandleTick` assigns `var me = this` and reaches every member through it: ClockStart, Status, Elapsed, Duration, Start, Finish, EasingFunc and CurrentPosition. The alias gives nothing that plain member access doesn't already give. The method computes `ticking` from `now >= ClockStart` and `Status == ClockStatus.Playing`. It enters the block only when that is true, stores Elapsed, derives t and d in seconds, and then branches on the runtime type of a fresh `new T()`. Color is eased per channel and clamped with SetInRange(0, 255). Point is eased on X and Y. Int32, Double and Single are eased as double and converted back. Any other type throws.

The aim is readability, not behaviour. I'll drop `me` and use the members directly. Since `me` is `this`, every read and write lands on the same object, including the CurrentPosition setter, which presumably writes through to the dependency property. I'll rename `persistantType` to `sample`. That name says what the value is for: a default instance whose only job is the `is` checks. The "varios stripping" comment above it tells the reader nothing useful, so it goes.

The inner `if (ticking)` in the numeric branch is dead weight. We only get there from inside `if (ticking)`, and nothing between the two checks changes `ticking`, so the inner test is always true. Removing it and computing `curr` directly keeps the result the same. I'm choosing not to restructure further, for example by swapping `new T()` for `typeof(T)` comparisons or splitting the branches into helpers. Either could change subtle behaviour or widen the edit beyond a cleanup. The exception message still formats the sample instance, so the text users see is unchanged.

Things to keep in mind. `t` is still computed by a second `now.Subtract(ClockStart)` rather than from Elapsed; that's identical in value, and I'll leave it. Nothing in this handler clamps t to d, so what happens once a tween runs past its duration depends on EasingFunc and on code elsewhere that stops the clock; I'm not touching that. Color clamping still happens before the byte cast, and the Int32 path still rounds through Convert.ChangeType.

Some sibling files have the same style. In the dependency-object tween, the value getter stores the result of `Object.GetValue(_Property)` in a temporary before returning it; it can return directly. The static ticker builds `new Action<ClockTicker>(...)` around a block lambda inside the lock; passing `item => item.HandleTick()` straight to ForEach is equivalent, and the `ToList()` snapshot and the lock stay. The factory method uses `as Tween<T>` on a value that is always a `DependencyObjectTween<T>`. Declaring the local as `Tween<T>` makes that an implicit upcast with no possible null, and the name `tween` reads better than `toret`. Registration still happens before the return.

For tests I'd pin down existing behaviour rather than anything new. A Double tween from 10 to 50 should follow the easing curve and land on its end value. An Int32 tween should round the same way it does now. A Point tween should move X and Y together. A Color tween with an overshooting easing function should stay clamped within 0..255 per channel. A paused tween, or one still inside its delay, should leave CurrentPosition unchanged on a tick. An unsupported T should still throw with the "Tweener doesn't support properties of type" message. Running these before and after the cleanup should give identical results.